Stub servers that the test suite launches can outlive the test process. The test runner sometimes kills the tests without ProcessExit firing, and the orphaned servers keep holding their ports, which breaks later runs. Each stub server should stop once the test process that started it is gone.

Today StartServer launches the stub's dll through Start with the port and then waits for the port to open. Whatever cleanup the suite has probably depends on the test process exiting normally, through ProcessExit or a similar hook. When the runner kills the test process hard, that hook never runs, so the stub keeps running and keeps its port bound.

The fix has to live outside the test process, because nothing inside it runs after a kill. My plan is to start the server through `sh -c`. The shell launches dotnet in the background and remembers its pid in `$!`. It then polls `kill -0` on `Environment.ProcessId` once a second and kills the server when the test process no longer exists. I'll still add the shell process to `children` with stdout redirected, so the normal cleanup path keeps working.

There are a few edge cases. Killing the shell alone may not take the background dotnet with it, so the normal cleanup should probably kill the whole tree; I need to check that. The dll path must be quoted inside the shell command. The approach assumes `sh` exists, which rules out Windows. A test should start a stub, kill the parent process, and confirm the port frees up within a few seconds.